Two problems in the meeting queries. The meeting list has no defined sort order, so rows come back in whatever order the database chooses, and with paging this can shuffle meetings between pages or repeat and skip them. Newest meetings should come first, consistently. Separately, the per-day sign-in rate divides by the invitee count, which fails when a meeting day has no invitees. That day should show "0%" and the query should not error.

The list query builds up a WHERE clause on XCFW_MEETINGITEM A with filters, including the EXISTS check that limits a normal account to meetings where they are a participant. It then goes straight into paging when pageSize and pageNo are both non-zero, with no ORDER BY. Without an ORDER BY, row numbering over the result is not stable, so page 3 may not be "rows 21 to 30" of anything meaningful. I'll append an ORDER BY A.JLBH DESC after all the filters and before the paging block. That puts the ordering inside whatever the paging code wraps, and it applies even when paging is off. I'm assuming JLBH grows over time, so descending order puts the newest meetings first. I still need to check how the paging code wraps sql and numbers the YM rows, to confirm an inner ORDER BY is respected there.

For SIGNBL, the divisor is COUNT(1) over XCFW_MEETING_PERSON for that JLBH and MEETRQ, and it can be zero, which triggers the division-by-zero error. I'll wrap the divisor in NULLIF(…,0) so the division yields NULL instead, and put NVL(…,0) around the ROUND so the result is 0 before the *100||'%'. The day then shows "0%". I'll also update the comment. A test should cover a day with 3 of 8 signed in, which should give "37.5%", and a day with no invitees, which should give "0%" without error. It should also check that the list order and paging are stable across pages.